The native runtime client window no longer compiles against the rest of the solution. It relies on a conversion namespace that supplied implicit conversions between the runtime host's debug state and break reason and the debugger's versions. It reads settings through members that are no longer there. Several type names now resolve ambiguously. The client also offers no way to end a running script from the debugger. I want the window to build again and to read its settings from the solution's own settings. I also want users to be able to terminate a running runtime session.

Today the window brings in ixrinia.RuntimeClient.Interfaces.Conversion. It passes runtimeHost.CurrentDebugState and the host's state-changed value straight into DebugState-typed places, and it passes originalBreakPointInfo._BreakReason straight into BreakPointInfo.BreakReason. That only worked while the conversion namespace provided implicit conversions between the host enums and the debugger's enums. Without it those assignments fail, so I drop the using and write explicit casts: (DebugState) in RuntimeHost_StateChanged and in the debug-state getter, and (BreakReason) when building the converted BreakPointInfo. Casting assumes both enums keep the same underlying values. That probably holds because the conversions did the same mapping, but I still need to check the two definitions member by member, Unloaded included.

Name resolution is the next problem. The file already aliases IDebugger and BreakPointInfo to the ixrinia.Runtime versions. ixrinia.Runtime has its own Action class, and the rest of the using list pulls in several namespaces. Because of that, the bare names Action, IRuntimeClient, FormViewMode, ShowScreenEventArgs, ShowHostScreenEventArgs and LicenseException can bind to the wrong type or become ambiguous. I add using aliases that point each one at its intended type: System.Action, the RuntimeClient.Interfaces types, and ixrinia.License.LicenseException. That way no call sites change. Fully qualifying each use would also work, but it would spread through the whole file, while aliases keep the fix in one place next to the existing ones.

Settings have moved. The constructor sets runtimeHost.IniFile from solution.Settings.IniFile, which no longer exists, so I take solution.SettingsFileName instead. The RuntimeSettings property returns the global RuntimeSettings.Current. I want it tied to this solution instead, so I construct it lazily from m_Solution.UserSettings with a "Runtime" section and cache it in a field. Creating it lazily avoids touching m_Solution before the constructor has assigned it. I need to confirm that m_Solution is set before anything reads RuntimeSettings. I also need to confirm the "Runtime" section name matches what other readers of these settings expect.

The client also lacks a Terminate member, which the debugger interface probably now requires. I add a virtual Terminate that, like its neighbours StepOver and DebugRunnable, does nothing when runtimeHost is null. Otherwise it calls SetExitRequired before Stop, so the host knows the stop is a requested exit and not a pause. Stop alone would leave the script resumable, which is not what terminate means. I need to check that SetExitRequired and Stop exist on RuntimeHost with those names.

A test should pin a few things down. CurrentDebugState should report Unloaded when there is no host. A host state change should reach StateChanged as the matching DebugState value. A converted break point should keep its reason, script name, line and position. Terminate should be a no-op after the window closes, and with a live host it should call SetExitRequired and then Stop, in that order.